Between tests, static state is reset by clearing static delegate fields and recreating Singleton<> instances. Classes that keep their own static singleton field, such as ViewManager.Ins, are not recreated, so state leaks from one test into the next. Every test should start with fresh instances of these too.

The reset helper walks the types. For each type without open generic parameters, it looks at its static fields and nulls out any delegate field that is neither readonly nor a constant. It then walks the base-type chain to find a self-typed Singleton<> base and recreates that instance. A class that holds its own instance in a static field of its own type, like ViewManager.Ins = new ViewManager(), falls through both checks, so the old object and its data survive across tests.

I'll extend the per-field loop as an else branch after the delegate check. When a static field's type is exactly the declaring type, it is not init-only, its current value is non-null, and the type has a public parameterless constructor, I set the field to a new instance from Activator.CreateInstance. The non-null condition keeps lazily created singletons unset. Requiring the parameterless constructor avoids exceptions on types that can't be built that way. Readonly fields stay untouched, consistent with the delegate rule. A test should check that ViewManager.Ins is a different, fresh object after the reset and that its earlier state is gone.